Deleting a journey, or starting a new one and then leaving without saving, can leave points behind in the database with no journey to belong to. The journey filter also seems to break when no journeyer condition applies, and the point dialog should not accept OK while there is no point type to choose. Leaving a journey should take all of its child rows with it, and filtering by date should work whether or not a journeyer was chosen. The journey tests should lock all of this in so orphaned records and broken filters do not come back.

The routine that clears a journey's children only runs DeleteRecord for tblLink_Journey_Cast. Points in tblPoint also carry intJourneyID, so they are left behind. That hits two paths. The first is explicit deletion through btnDel_Click_1. The second, probably, is a new journey where I add a cast member, add a point for it and then exit without saving. I want that routine to delete the points as well, through a parameterised command on the same connection. That is better than relying on each caller to tidy up separately, because every path that drops a journey's links already goes through it. I also dispose the point and select-animal dialogs after use.

In this test class I extend the existing delete test so it also asserts that tblPoint is empty afterwards. I add a test that drives three dialogs in turn: the journey form adds an animal, adds a point and exits; the picker chooses the first item; the point form fills in a name and text and presses OK. Then both tblLink_Journey_Cast and tblPoint must count zero. A second test first empties tblPointType and drives the same flow. Pressing OK on the point form must leave it visible, and it is then cancelled. The check that keeps the dialog open probably lives in the point form and still needs a look there.

In the other form, the journey filter builds strFilter from pieces that, apart from the journeyer condition, each start with " AND ". When no journeyer condition comes first, the SQL reads "WHERE AND ...". I strip that leading " AND " before building strSQL. To pin this down I turn the filter test into a Theory over blnChoose, passed to Main. That way the date-range filter and Clear are exercised both with a chosen journeyer and without one.